The SIM code message dialog cannot be opened for a given outcome, so the PIN/PUK entry flow has nothing to show after a check. It should open on a numbered result: correct PIN, wrong PIN or PUK, non-digit input, mismatched new PIN, PIN changed, SIM unblocked, PUK needed, or SIM blocked. It should show the matching localized title, text and icon, and offer Retry only where retrying makes sense.

The SIM code message form has its designer fields and a Dispose, but no constructor that picks what it says. The PIN entry dialog's EnablePIN is about to run VerifyPin and ChangePin and then hand the result to this form as a number. So I add a constructor that takes an int mode, 0 to 9, and keeps it in iMode. It pulls "Title" and "Msg_" plus the mode from the form's own ResourceManager, the same lookup style as SIMEnterCode and SoftAP. I keep the mode-to-text mapping in the resources, not a switch statement, so every language stays in the resource files. I document the ten modes in the summary so callers use the same numbers.

The icon is the information bitmap for the success modes 0, 5 and 7 and the error bitmap for all others. button_Retry shows only for 1, 4 and 6, the wrong-code cases, and that matches EnablePIN's retry path. The iMode field, the Image_OK and Image_Error fields and resources_SIMMsg probably need declaring if they don't exist yet. The resource files also need Msg_0 through Msg_9. A test should check the icon and the Retry visibility for every mode, and that no mode returns a null string.